A user extension method that takes a ByRef parameter, for example a CountSeps(s, sep, ByRef n) in an imported module, is not found when I call it on a string, whether late- or early-bound. The call should resolve like any other method. After the call, the boxed argument passed for the ByRef parameter should hold the new value.

When NetContextImpl looks up an extension method, it builds a signature newpts. Slot 0 is the extension's first parameter type, the instance being extended. The remaining slots are copied straight from the caller's argument types in pts. The caller supplies plain types such as Int32, but Reflection expects Int32& for a ByRef parameter, so the lookup by exact signature misses the method. My fix is to read Extm.GetParameters() and, for each position i, turn newpts(i) into MakeByRefType() when the matching parameter is ByRef and the type is not already by-ref. This is the same treatment the comment says other methods get. The check i < eps.Length guards against having more argument types than declared parameters, and the IsByRef check avoids making a by-ref of a by-ref.

Nearby, NetMemberImpl.ParameterNetType should return Nothing when asked for an index past the last parameter. Also, the set-path code that drops the last type should not shrink an empty ts. A test should call the ByRef extension both late-bound and through an early-bound member, and check that the ByRef argument's box gets the count.